In FdQuick, the summary text for a pick of footing Types stores the count of sheets that can be made in a local named `driew`. The name is unclear and says nothing about the value. It should get a plain name that says what it holds, so the method is easier to read and maintain. The output text must not change.

The method builds a caption from the picked Types. It gives the total footings and the Type count. Then it calls `Ready(types)` and keeps the result in a local called `driew`. If that value is zero or less, it appends the "no steel yet" message. Otherwise it appends the count of sheets it can make. The name `driew` is unclear. The comment above says only Types with bars count, so the value is the number of ready sheets. Naming it `ready`, to match the method it comes from, makes the line read plainly.

This is a rename of a local only. The `<= 0` check, both interpolated Thai strings and the call to `Ready` all stay as they are. Nothing outside the method uses the local, so no other code has to change. A test would pin the two outcomes: when `Ready` returns zero, the caption ends with the no-steel message; when it returns a positive count, the caption ends with that count followed by แผ่น.